Several Mono-only failures have no tests covering them, so they could come back without anyone noticing. A press on empty space in the action material list, followed by a mouse move, used to close the program. Zooming in on the action layer used to make GDI+ fail from zoom 3. Dragging the action start line past a clip needs to leave that clip's channels dark. The external beat connection must go back to connecting when the beat program stops, and connect again once it returns. Each of these needs a test, and the existing external-beat test needs to clean up after itself reliably.

The existing tests drive the form through reflection helpers such as Call, Mouse, Drop, Item, Get, Clip and Until. They cover drag and drop, rubber-band selection, effect previews and the external beat pipe. Four behaviours that broke under Mono are not pinned down by any of them. The fixes themselves probably sit in the form code already. What is missing is a test for each, so a later edit cannot quietly undo one.

For the list case, Mono raises 动作层素材1's MouseDown before a press on empty space clears the selection. The following MouseMove then read SelectedItems[0] from an empty collection, threw ArgumentOutOfRangeException, and closed the program. I can reproduce that order by hand. I select "走" through Item, send MouseDown at (20, 200), clear SelectedItems myself, and send MouseMove one pixel further. The test needs no assertion, because the old failure was the exception itself. If the move starts no drag and throws nothing, the test passes.

For zoom, I drop "走" onto 动作层背景 at x 115 with width 40. Then I call button28_Click_1 four times to reach zoom 5. At that zoom the clip should sit at left 275 with width 200, scaled about the offset of 75. I read the 动作刻度 panel's background bitmap. Its width must stay within 32000 to 32766, the range X11 and libgdiplus draw here, which is what avoids the GenericError. I also check that tick 1600 really is drawn, at pixel x 1600×20+75 and y 29, so the ruler is not simply truncated. Four calls of button29_Click must then bring the clip back to 115 and 40. That round trip also catches rounding drift.

For the start line, I drop "走" at 75 with width 10, which covers frames 0 to 19 on channel 1. I drop "跑" at 155, which covers frames 40 to 49. I drag 播放起始线1 by 30 pixels twice, using MouseDown, MouseMove and MouseUp. That lands on frame 15 and then frame 30. DMX512[0] should read 200 inside the first clip. At frame 30 it should read 0, because that frame falls between the two clips and nothing there drives channel 1. The line's Left should end at 135.

The reconnect case needs the real Python stub, beat_pipe.py. I wait for /tmp/CoreFxPipe_DrumPipe to appear, then select BPM index 4. label71 turning Green shows the connection is up. After killing the stub and waiting for it to exit, label71 must turn Black within 3 seconds. That proves the loop left its spin on 0-byte reads, which happened because Mono keeps IsConnected true. I then start a second stub, and label71 must turn Green again within 15 seconds. The finally block cancels cancellationTokenSource, disposes pipeClient, and pumps events until the field is null. It kills the stub only if it is still running, since the try block may already have replaced or killed it.

The existing external-beat test kills the stub in its finally block but never waits for it to exit. With a second pipe test now running after it, a half-dead process could still hold the pipe file and confuse the next connection. So I add WaitForExit there as well. Each test comment gets its J number so it can be matched to the behaviour it covers.